Several mission-event handlers in the ValleRa code take weapon and aircraft parameters typed with opaque names (f13gimnr, liqp5wia). Their signatures give no hint of what a caller should pass. These types should carry descriptive names everywhere they are used, with no change in behaviour.

Today PlayerHit, AircraftHit and GroundObjectHit hand their arguments straight to RegisterLoss, RegisterKill and RegisterSecondaryKill on MissionController. Their parameters are typed f13gimnr for the munition and liqp5wia for the aircraft type. Nothing in those names says one is weapon data and the other an aircraft type. This is a readability problem only, so the logic should stay exactly as it is. A full rename of the types is better than wrapping them or adding aliases in each file, because it keeps one name for each type across the project. Aliases would leave two spellings in use.

The rename reaches well beyond these three methods. AircraftObject's field, InitAircraft and ApplyDamage all use these types, and so do MissionController's Init, IsNewEvent, PickEnemyUnit, the Register methods and fields such as oldHero. The MissionMessenger constructor and the tests need the same update. The missile type fzb223xt, which appears in casts like the one on storeData.jr211x1p, gets a readable name in the same pass. Static members such as ybhbem2k keep their names. Members like w74169oe are left untouched too, so existing call sites only change at the type name. The existing tests, including the mission debrief, weapon lookup and FindByName cases, should compile and pass unchanged apart from the type names. That shows behaviour is preserved.